The magic talent should no longer appear as a status-effect badge on the player. SE_Talento.Apply now takes every talent badge off instead of keeping the one that matches the current talent. The CORE-12 test still expects `mt_talent` to give the Great Reserve and Normal badges, and expects the Laplace badge once it awakens, so it no longer matches the game. It should keep covering the real rule, that a Reserve level-up can awaken Laplace, and confirm that no badge remains.

The current test does three things. It runs `mt_talent greatreserve` and checks both the output line and the MT_TalentoGranReserva badge. It switches to normal and checks the badges swap. Then it forces ProbLaplaceNivel to 1, runs `mt_level reserve 3`, raises Reserva by 500 and asserts both Talento.Tipo(P) == Laplace and the MT_TalentoLaplace badge. With `wanted` set to null in SE_Talento.Apply, the loop over Names never keeps a badge, so probably every talent badge gets removed and the badge assertions fail. I drop the Great Reserve part entirely, because the cheat's output text is already covered by MtTalentCambiaElTalento. I keep `mt_talent normal` as setup so the test does not start out as Laplace, and I rename the test to describe what it now checks.

I could simply delete the final badge assertion. Inverting it is better: it pins down that the awakening changes the stored talent type but leaves no MT_TalentoLaplace effect on the SEMan. Since that is now the only SEMan use, I call P.GetSEMan() inline instead of keeping a local. The finally block still restores the saved talent data and the probability value captured beforehand, so the forced 1f chance does not leak into other tests. The test should pin down two things: Talento.Tipo is Laplace, and the badge is absent.